Game-mode code hardcodes the cube count 216 in several places, along with other tuning numbers such as spawn intervals and pop delays. If the block size ever changes, these copies can drift apart and break restarts or spawning. The count, and these tuning values, should each be defined in one place.

RestartPuzzleTypeGame in GameMode loops from 0 to 216 to turn disabled entries of Game.Instance.SpawnedCubes back on, then sets NumCubesLeft to 216. The same literal appears in TimeLimitMode's restart and switch-to-play checks, and in CubeAttackMode's slot-tracking array size and spawn guards. If one copy is changed and another is not, the loop could index past SpawnedCubes or leave cubes off. NumCubesLeft could also disagree with the real grid.

I'll put a single named count on Game and have every mode read it, rather than read SpawnedCubes.Length. The count is a design fact about the block, and NumCubesLeft and the tracking array size both need it whether or not the array has been filled yet. Nearby magic numbers, such as the cube-attack spawn timing, the first pop delay on winning, the setup gap time and the random animal sound range, get the same treatment. A test should check that a puzzle restart re-enables every cube and sets NumCubesLeft to the full count.